The debug menu is meant to show one button per in-app purchase product, but nothing prepares storage for those buttons when the menus are set up. The debug screen should get one button slot for each product in the purchase list, so testers can trigger any product.

In the menu setup, the debug menu is registered with `Menu<MenuDebug>("DebugMenu")` and nothing more, while neighbouring menus like the Christmas one get extra fields filled in right after creation. `MenuDebug` has a `btn_IAPs` array of `ButtonEventHandler` that is probably left null, so any code that fills or loops over it has nothing to work with. I plan to take the object returned by `Menu<MenuDebug>` and assign it a new array sized to `AVInAppUnity.PurchaseList.Length`, so there is one slot per product. I'll add a short comment saying so.

Sizing from the purchase list keeps the array in step when products are added or removed, rather than hard-coding a count. I still need to check that `PurchaseList` is populated before this setup runs; if it is empty the array has zero length, which is harmless but shows no buttons. The code that creates the handlers for each slot needs a look too. A test should confirm `btn_IAPs.Length` equals the product count.